When a consignment lookup is cancelled or times out during a sale, the worker thread can still finish afterwards and overwrite the shared result. A stale consignment invoice then gets used when the item is added. Once the wait window closes, a late answer from the lookup must be ignored.

Right now the consignment check starts a Thread that assigns the shared field result directly from ConsultaVendaConsignado. The UI waits on it through one of the wait paths, such as ConsultandoProdutoConsignadoComTimer, and the user can escape out of that wait. But nothing stops the thread. If the query comes back after the wait ends, it silently writes into result. AddSku reads that field later for the referenced invoice data, so it can act on an answer the user already gave up on, or an answer that belongs to an earlier item.

I plan to keep the thread but gate its write. A local lock object and a closed flag are shared between the lambda and the caller. The worker first computes into a local variable, then assigns result under the lock only if the flag is not set. Right after the wait branches, and before the status window is hidden, the caller sets the flag under the same lock. This avoids aborting the thread, which is unreliable, and avoids a larger switch to cancellation tokens. The edge case is a result that lands just before the flag is set. That one is accepted, and the lock guarantees there is no torn ordering. A test should cancel the wait, let the query finish late, and check that result stays null.